TypeMatchBrowseable holds a set of MatchTypes but does nothing with them, because every browsing call passes straight through to the base browseable. The nodes of those types are the starting points of browsing. The base browseable browses below them but never reports them itself. They should be treated as branches of this browseable, recognised as its own nodes, and matched by equality, so that callers can navigate them consistently.

At present TypeMatchBrowseable wraps an IBrowseable and exposes MatchTypes, and its summary says every browsing call goes to the base unchanged. So a node whose runtime type is one of the MatchTypes gets whatever answer the base browseable gives for IsBranch, IsMyNode and MatchNode. Since these are the nodes browsing starts from, and the base does not return them as its own, the wrapper probably gets no useful answer for them, and the set has no effect. I will override those three members. Each one first checks whether the node is an instance of any MatchType; IsBranch and IsMyNode fall back to the base only if it is not, and MatchNode also falls back when the two nodes are not equal. I use Type.IsInstanceOfType so that subclasses and interface implementations also count. A null node never matches. For MatchNode, both nodes must be of a match type and Equals must hold. Otherwise I defer to the base, so an unequal pair still gets the base's verdict.

Other members, such as browsing children, stay delegated. I will update the class summary to describe the new behaviour. Tests should pin down these cases. A match-typed node is a branch and is its own node even when the base would say no. Null and non-matching nodes fall through to the base. Subtype instances count as a match. Two equal match-typed nodes match, and an unequal pair goes to the base.